When ReadInput is called on a point before the background poll sees its new value, the rising edge never raises InputChanged. A START signal read this way goes unnoticed by anything waiting on the event. Also, shutdown should not let polling touch the card after release.

ReadInput reads the port through DASK.DI_ReadPort. When the call succeeds it pulls out the bit and also writes it into p.Value before returning. The polling loop probably finds edges by comparing each fresh read with that cached Value. So when a caller reads LEFT_START just as it goes high, the cache already holds true. The poll then sees no change, and InputChanged is never raised for that edge. The fix is to have ReadInput return the bit without touching p.Value, leaving the cache to the polling loop alone. I prefer that to raising the event from ReadInput, which would split edge detection across two threads and could fire it twice.

In shutdown, the code cancels _pollingCts and disposes it right away. A poll in progress could still call DI_ReadPort after the card is released. I'll wait on _pollingTask after Cancel, before disposing the token source, so the loop has ended first. The loop probably needs a look to check that it handles cancellation cleanly, so the Wait doesn't throw unexpectedly. The test should set the input line high, call ReadInput("LEFT_START") and check that an InputChanged with NewValue true still arrives within a short timeout.